The snippet test base class spells out the same PostgreSQL connection string in both of its helpers, the one that runs a statement and the one that reads a scalar. Any change to the test database has to be made twice. The setting should live in one place so the helpers cannot drift apart.

Today `Sql` and `Scalar` in `SnippetTestBase` each create an `NpgsqlConnection` from an identical inline literal holding host, database, user and password. Nothing ties the two copies together. If someone edits one, for example to point at another database, the other helper silently keeps the old target, and tests that write with `Sql` and check with `Scalar` would then look at different databases. This fits the wider cleanup going on, where the category and snippet collections move their shared order-by and update code into a common base instead of copying it.

The smallest fix is a private constant on the base class that both helpers pass to the connection. Moving it into config or an environment variable would be a bigger change than this needs. Both helpers are static, so the value has to be static as well, and a const is. The value stays exactly the same, so the tests should behave as before. The useful check is that the existing tests still connect and that writes made through `Sql` can be read back through `Scalar`.